The routing rule tests only check that a rule, built the way the rule controllers build it, picks the sink for a door-forced notification, and that bad expressions are rejected. Nothing checks that the web server, when it starts, loads the rules already stored in a tenant's database. If that load broke, a restarted server would route nothing the way administrators set it up, and stored notifications would quietly stop being written. A test should show that a rule saved in the tenant database before a restart still routes a door-forced notification to the database sink afterwards.

The existing tests in this class work with the expression parser and a partitioned rule held in memory. The rule manager is never fed from the database, so Startup's LoadRules goes untested. Other notification tests call RuleLoader.LoadRules by hand after seeding a rule. That is useful there, but it skips the very step I want covered here: the server start reading the tenant's rules by itself.

To reproduce a real restart, I start one TestWebServer and use its ITenantDatabaseLocator for the default tenant (Guid.Empty). Through it I add a Partition with its Customer, save so the ids exist, then add a NotificationRule with DestinationSinkId "Database", Accept true, Expression "STATE=FORCED_OPEN" and NotificationTypesCSV set to DOOR_CONTACT_STATE. Then I start a second TestWebServer over first.Database, so it is a fresh process-like start on the same data. I don't touch its rule manager. If a notification is routed at all, the only place the rule could have come from is the start-up load.

On the restarted server I call INotificationProcessor.Process with a CreateNotificationContext for that partition, with state value "forced_open". The other tests expect the stored StateVal to come out upper-cased as "FORCED_OPEN", so that is what I count. Processing may hand off to the database sink asynchronously, so I don't assert straight away. I poll StoredNotifications up to 100 times, 200 ms apart, stopping as soon as a row appears. Each poll gets a fresh context from the locator so no cached state hides the write. Then I assert exactly one stored notification.

The test should pin down that the rule's expression and notification type survive the trip through the database, and that the rule is bound to the right partition and customer. Asserting a count of one, not just "any", also catches a load that registers the rule twice. Since both servers share the seeded database, the test depends on TestWebServer accepting an existing database. That constructor is probably new alongside this change and needs checking. I also need the usings for the web-server test helpers, dependency injection and the multi-tenant database locator. The class comment should say it now covers the start-up load as well.